If the zip builder fails while opening or creating its archive, disposing it can still delete whatever file sits at the target path, even one the builder never created. Only an empty archive that the builder itself created should be removed, so existing user files are never lost.

Right now the cleanup on dispose deletes the file when deleteIfEmpty is set, no files were added, and zipFileInfo is not null. zipFileInfo is probably assigned before the archive is actually created. If creation throws, the builder is left with a file reference it never produced, and dispose still deletes that path. I want a second condition that says the builder really did create the file. It should be set only after the creation block finishes without error and before the append/Open(true) branch, which already turns off delete-if-empty for appends. I prefer a separate flag over nulling zipFileInfo on failure because other code may still read zipFileInfo for error reporting.

Other callers may need a look to confirm none set up zipFileInfo in another way that also depends on this cleanup. A test should make archive creation fail against an existing file and check that the file is still there after dispose. It should also check that a normally created archive with no entries is still deleted.